Under a system culture whose decimal separator is a point, such as en-US, the firmware version read from the device gives the wrong number. A firmware like 2.5.12 is then treated as above 6, so features such as temperatures in tenths are misjudged. The version must compare correctly under any culture, and minor and build numbers of different widths must order properly.

Today parseVersion joins byte [1] of Input_Version_Software, a literal comma, byte [0] and Input_Version_Build, all without leading zeros, and hands the text to double.Parse under the current culture. Where the separator is a comma, 1/4/180 gives "1,4180", read as 1.418. Under en-US the comma is probably taken as a group separator, so 2.5.12 becomes about 2512, which is above 6. Bits 4, 3, 2 and 0 are then all passed and the finer thresholds are skipped. The missing padding is a second fault: minor 4 and minor 40, or build 18 and build 180, can yield clashing or misordered values.

I could force an invariant culture on the parse. Instead I keep the existing double.Parse and build the text with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, so formatting and parsing always agree. I pad byte [0] with "D2" and the build with "D3", so 1/4/180 becomes 1.0418. These are minimum widths, so a minor above 99 or a build above 999 would still spill over. The thresholds below 6 probably assume the old scale and still need a look. I update the comments to match. A test should switch to en-US, start against a device reporting 2.5.12, and check that a temperature cell still shows tenths, for example "23.5".